The data classes for points, contours and parcel records have field names that say nothing about their contents, and the same name means different things on different types. On a point it is the X coordinate, on a contour it is the point list, and on a record it is the cadastral number. Reading or reviewing the recalculation and averaging code therefore means tracing every field back to its source, and that invites mistakes. These fields should get names that say what they hold, across the whole project, with no change in behaviour.

Right now a point (`LineDesigner`) keeps its X coordinate in `uriID`, its Y in `dataMap`, its height in `nameEnabled` and its name in `iy`. A contour (`BitmapFactory`) keeps its point list in `uriID`. A record (`RegistryInfo`) keeps its contour list in `je` and its cadastral number in `uriID`. In this file the single-point routine copies `CK42.nameEnabled` into the result, and a comment above it has to explain that this is the height. The averaging loop walks `m.je`, then each contour's `uriID`, and adds `vyh.uriID` and `vyh.dataMap` into `averageX` and `averageY`. The logic is fine, but the names hide it: one `uriID` means a coordinate, a list or a string, depending on the receiver.

I want to rename the members to `X`, `Y`, `Height` and `Name` on the point, `Points` on the contour, and `Contours` and `CadastralNumber` on the record. I'll keep the types themselves and the helper calls as they are. Renaming the classes or untangling the `NavigateDockingPane` wrappers would make the change much larger and riskier, and the real pain is at the field level. The loop bounds, the `AssistantFactory` constants and the order of the `jl`/`iz` checks all stay exactly as they are. Only the member names differ.

One detail in the height copy needs care. `CK42` also supplies `uriID` and `dataMap` to `NavigateDockingPane`, and those reads stay as written. So I should keep reading `CK42.nameEnabled` and write only the result side as `array.Height`. Whether `CK42`'s type is a different class whose members keep their old names still needs a look. If it turns out to be a `LineDesigner` after all, those three reads would have to move to the new names too, or the build will catch it.

Other places depend on these being plain fields. The conversion code elsewhere passes `point.X`, `point.Y` and `point.Height` by `ref` to `MethodOptions.NavigateDockingPane`, so I must rename the fields and not turn them into properties. A property cannot be passed by `ref`. I also need to check whether anything reaches these members by name through reflection, data binding or serialization. If it does, the string names have to change with them, or saved or displayed data would quietly break. Comments that mention the old names, such as the one about matching `item.uriID` against the files grid row or "keeps the original point's iy", should be reworded to match.

The rename has to cover every file that touches these types in the same step. That includes the text loader that fills source and target points and contours, the files-grid summary that counts points per record, and the batch converter that maps each point. I'll rely on the compiler to find any leftover old name. Because `uriID` exists on three types with three meanings, a blind text replace is dangerous. I should rename each type's member on its own and check every hit against its receiver type.

To test this, I want the code to build cleanly and every result to match what it was before. A recalculation of a known set of records should give the same `averageX` and `averageY` and the same per-point strings written through `PathProvider`. A single-point conversion should still carry the height from `CK42` and not from the native result. The files-grid point counts and cadastral-number matching should also be unchanged for the same input file.